Across the UI code, the local red-point refresh message is subscribed to by the bare number 100121. Other local messages are handled the same way. Nobody can tell what these numbers mean, and a mistyped number fails silently. Every subscriber should refer to the message by a readable, shared name instead.

Right now CrossServerBossPanelData registers RefreshRedPoint against the raw id 100121 in its add-listeners method and drops it again with the same literal in RemoveListeners. The same literal is scattered across many panels: DownControllerView, the equip upgrade views, FuLiPanelData, DragonVienSystemPanelView and others. DownControllerView also uses the raw ids 100178 and 100217 for its hook messages. The literal is the only thing linking each sender to its listeners. A typo on either side of an add/remove pair would leave a stale or missing listener, and nothing would flag it.

I'm replacing the literal with the named constant LocalMsgType.FRESH_RED_POINT at every call site, keeping the add and remove sides symmetrical. That constant presumably lives in LocalMsgType; I need to check its value is exactly 100121. If it is, dispatch behaviour shouldn't change. I'm not touching string-keyed messages or ids like 1000003. Before finishing I'll grep the whole project for any leftover 100121, both senders and listeners, since a missed sender would break red points quietly. The useful check is that red points still refresh and that listeners still detach when a panel is destroyed.